Restoring the "1元首充礼包" first-charge pack through the Huawei channel gives the wrong coin total when the player already owns the pearl necklace (cloth 13202). The restore should credit exactly 3000 coins once, whether or not the necklace is owned, so players aren't over-credited.

In the restore handler, after marking ads removed and clearing the cached request id, the code calls Player.instance.AddCoin(3000) unconditionally, before hiding the FirstPack object. Then it checks allClothes for 13202. If the necklace is missing, it opens an AwardPanel for it and grants the cloth. When the necklace is already owned, the award-panel path grants the coins itself, probably in the branch that follows. So for necklace owners the 3000 is paid twice. Players without the necklace get it once, correctly.

I'll move the AddCoin(3000) call and its log line inside the no-necklace branch and leave a comment saying the owned-necklace path already pays the coins. I'm not adding a guard or subtracting anything afterwards, because that would just add more coupling between the two payers. I still need to read the owned-necklace branch to confirm it credits exactly 3000 and nothing more. The Huawei restore theory test should cover the first pack both with and without 13202 already granted, and assert 3000 coins in each case.